The notification service only accepts a plain title-and-message notification. Passing anything else, such as a view model meant to appear as a richer notification with its own view, fails with a cast error in the caller instead of showing anything. It also always places notifications in the bottom right corner. We want any content to be shown: title-and-message notifications as they are today, and other content through its matching view. We also want the corner to be choosable, with the stack growing from that corner. This matters because upcoming features need custom notification views.

Right now `Notify` casts `content` to `NotificationContent` on its first line. That cast sits outside the try block, so any other object throws `InvalidCastException` straight into the caller. The try block, which only guards `Post`, never sees it. `Show`, `AddItem` and `CreateView` all take `NotificationContent`. `CreateView` builds a StackPanel with an optional semibold title and a wrapped message. Placement is fixed: `host.Left` and `host.Top` are computed from `area.Right` and `area.Bottom` minus the host's size and `EdgeMargin`. New items always go to the end of the panel.

The limit is in the types, not in the `Notify` signature, which already takes `object`. So I keep the signature and widen the inner methods to `object`. `CreateView` keeps the existing title-and-message layout when the content is a `NotificationContent`. Anything else goes through Caliburn.Micro: `ViewLocator.LocateForModel` finds the view and `ViewModelBinder.Bind` binds it. The app presumably already uses Caliburn for its windows, so a view model gets its view by the same naming convention. The new `NotificationView` is probably the first view to use this path. I could have required callers to wrap their content or pass a `UIElement`, but that would push view construction onto every caller and bypass the binder's conventions.

For placement I add a `NotificationPosition` value held in a static readonly field, still set to bottom right, so behaviour doesn't change yet. I still need to confirm that the enum exists with the four corner members and decide where it should live. Left corners anchor at `area.Left + EdgeMargin` and top corners at `area.Top + EdgeMargin`. The others keep today's formulas. Stacking must grow away from the anchored edge. For top corners each new item is inserted at index 0. For bottom corners it is appended as before. In both cases the newest item sits against the anchored edge and older ones are pushed inward, which matches how the bottom stack behaves now.

Other spots that assumed `NotificationContent` have to change too. The accent border calls `GetAccentBrush(content.Type)`. That becomes `(content as NotificationContent)?.Type`, so `GetAccentBrush` takes a nullable `NotificationType`. I need to check that its switch has a default branch that gives null a sensible neutral brush rather than throwing. The warning in the catch block used `notification.Message`. It now logs the message when the content is a `NotificationContent` and otherwise the content itself, which means its `ToString`. That is probably just the type name for most view models, but it still says what failed to show.

Some edge cases need thought. `ViewLocator.LocateForModel` with a null context should be fine. If no view matches, Caliburn probably returns a placeholder element rather than throwing, so a naming mistake would show as an odd notification, not a crash. Binding happens on the dispatcher inside `Show`, which is where the view has to be created anyway. Click, expiry and close handling stay wrapped around the Border, so a custom view inherits them. I should check that a view with its own click handling doesn't swallow the click that dismisses the notification. The settings view model's filter fix ships alongside this but is independent.

Tests should pin down several things. A non-`NotificationContent` object passed to `Notify` no longer throws and ends up shown through its located view. A `NotificationContent` still renders as title and message and keeps its type's accent colour. Content without a type gets the default brush. For each corner, the host's `Left` and `Top` should match the edge-and-margin formulas. Items should be ordered newest-nearest-the-edge for both top and bottom anchoring. The bottom-right default should still produce exactly the old coordinates and append order.